Some names in the cop car's collision handling are hard to read. The static flag that stops the achievement at index 7 from being unlocked more than once per run is called `ac00`, which says nothing about what it guards. The local variables `c` and `player` are also unclear, and `player` is misleading because it holds a `CarHuman`, not necessarily the player. Please give these descriptive names so the collision logic is easier to follow. Behaviour must stay exactly the same.

In `OnTriggerEnter`, when a cop touches another "Cop" and `protectTime <= 0`, the code unlocks achievement 7 unless `GameVar.achievements[7]` or the static `ac00` is already set, then sets `ac00`. `OnControllerColliderHit` has the same guard. After the unlock, the trigger path gets a `CopController` into `c`, shields it with `protectTime = 0.5f`, and runs the lives logic. If there is no other cop, it gets a `CarHuman` into `player` and runs a similar crash branch. The names hide what these values are. `ac00` is an unclear code, `c` is just "another cop", and `player` suggests the human player even though `CarHuman` may cover any human-driven car.

This is a rename only. I'll call the flag `ac_fearless`. The name probably describes the cop-on-cop achievement, and the flag must keep its `static` modifier so all cops share a single "already unlocked this run" state. The two locals become `otherCop` and `car`. Both are local to their blocks, so renaming them can't affect anything outside. `ac00` is private to the class by default, so only its uses in the two collision callbacks need updating. A search of the rest of the file is still worth doing to be sure there are no other references.

The edge cases to keep are those in the existing comments: the 0.5 s shield that stops double damage from the same contact, and the lives sequence 1 → 0 → -1. I won't touch either. No test asserts on private names, so the check is that the project compiles. It's also worth confirming that colliding two cops still unlocks achievement 7 only once per run, and that the knockback and explosion behaviour is unchanged.